When CompareStrings runs with tryDouble set and a value does not parse as a number, it jumps straight to a text comparison and never tries dates, even when tryDate is also set. Date columns sorted with both flags on come out in text order. A failed number parse should fall through to the date attempt when tryDate is set, and only then to text.

Right now the catch block in the tryDouble branch of CompareStrings returns string.Compare(string1, string2) straight away. That early return is why dates are skipped. The summary comment even describes this as intended behaviour. The fix is to empty that catch block so control falls through to the tryDate block and then to the final text comparison. The same early return appears in many sibling copies of CompareStrings across the project, so each one needs the same edit and an updated summary. One copy differs: it chains the date branch with "else if (tryDate == true)" and has no early return, so there the fix is to make it a plain if. Once a number parse fails, the leftover result from that attempt probably does not matter, because the date and text paths set their own return values.

I could instead parse dates inside the catch block. I would rather not, because that duplicates the date logic, while falling through reuses the existing path. A test should compare two date strings with both tryDouble and tryDate set and expect date order, not text order. A second check should make sure that two numbers still compare numerically, and that two non-numeric, non-date strings with both flags set still give the sign of string.Compare.